When a digit key is pressed (top row or numeric keypad), the form is meant to speak the digit by playing the matching file from the Sound folder. Today nothing plays, or playback fails, because each path ends in a stray space ("Sound/0.wav " and so on), so the file is not found. This happens for all ten digits, and the same mistake appears in other forms that share this behaviour. Pressing any digit should play its clip again. Voice feedback is how users confirm the number they are typing without looking.

In the key handler, each digit is checked against two key codes, 48–57 for the top row and 96–105 for the numeric keypad. For each match the code creates a `SoundPlayer`, sets `SoundLocation` to a relative path under "Sound/", and calls `PlaySync`. Every one of the ten path strings ends in a space after ".wav". That space becomes part of the file name. The file being asked for is probably not on disk, so playback fails instead of speaking the digit.

The fix is to remove the trailing space from all ten literals and leave everything else alone. I could fold the ten blocks into one computed path, or move to a shared helper. The repetition does invite that, but the bug is just the bad literals, and a small fix is easier to check. The same pattern, with the same stray space, sits in at least two other forms under names like `player` and `p`. They need the identical correction or the digits stay silent there. I'll also search the rest of the project for any other ".wav " literal.

The path is still relative. A comment in one of the other forms notes that it resolves against the process working directory, not the executable folder. So if the app starts from somewhere else, sound can still fail even after this fix. That is a separate problem I'm not addressing here. `PlaySync` also keeps blocking the UI thread while a clip plays, as it did before.

A test should check, for each digit and for both of its key codes, that the handler asks for exactly "Sound/N.wav" with no trailing space. It should also check that the file resolves when the working directory is the output folder. The new batch-list tests drive forms through a UI helper, so that harness may help with the key events. An assertion on `SoundLocation` would be sturdier than relying on audio output.